Three private fields in the item-ordering window have unclear names: UuGneRFsji, ryRnv9h9Gw and lG9nYLpgOV. Anyone reading the ordering, double-tap or close-warning logic has to look up their comments to follow it. They should get descriptive names that match their documented purpose, and behavior should stay the same.

The three fields are partial-class members used across several files of the same class. UuGneRFsji stores the device setting i_open_table_is_server_staff. It is compared against "1" to decide whether commission and the order's salesperson are copied onto a line, and against "" when the salesman pk is reset. ryRnv9h9Gw holds the last touch timestamp, and a gap under 500 ms counts as a double tap. lG9nYLpgOV is set once checkout starts, so Window_Closing skips its warning. The doc comments already explain each one, but the names don't, so every use site is hard to read.

I'll rename them to m_openTableIsServerStaff, m_lastTouchTimestamp and m_checkoutStarted, using the m_ prefix the class already uses for m_CurrentRoomModel. The declarations stay as they are apart from the names, and each reference in the other partial files gets updated too. It's a pure rename with no logic change. The build should pass, and the double-tap, commission and closing-prompt behavior should stay exactly as before.